The application needs to work with the new script engine, which has I2C, SPI and RX8 command types and takes variable index tables by reference. Today those command types fall into the command switch's default branch and the index-table calls no longer match, so the app fails to build or mishandles executed commands.

The script engine now declares enumCmdType with I2C, SPI and RX8 after CMD_RESET, and its IVariableInfo interface declares GetIndexTable(ref int[] arr). Our code still calls g_VarStruct.GetIndexTable and GetAuxIndexTable with out, and the switch over command types only lists CMD_RESET among the cases that do nothing. Any data-transfer command would therefore reach the default branch, which is probably meant for unexpected types, not normal traffic. The simplest fix is to let I2C, SPI and RX8 share CMD_RESET's empty break in that switch, since their results are probably handled elsewhere, and to switch both index-table calls to ref to match the interface.

Passing by ref requires the array to be definitely assigned. The first call site already sets indexes to null. The auxiliary call still needs a look to confirm indexes is initialized before it. GetAuxIndexTable is not in the interface, so its signature in g_VarStruct's class probably has to move to ref along with GetIndexTable. A test should check that an SPI or RX8 command logged by the engine does not reach the default branch, and that the index tables still come back filled.